When a rune is placed into a rune box slot, the slot's empty-slot hint (txt_tip) comes back as soon as the slot is unlocked, so filled slots still show "put a rune here" text. The hint should only appear on empty, unlocked slots.

Right now the item's setup code fills in the icon for a rune, hiding txt_tip along the way. It then always sets Lock = false. The Lock setter toggles sprLock to isLock and txt_tip to !isLock, so unlocking unconditionally re-activates the tip. That undoes the hiding, and a filled slot ends up showing the hint next to its icon. The existing comment even admits this.

I could try reordering so the tip is hidden after the unlock. But Lock can be set from other places too, and any later unlock would bring the tip back. The setter itself has to know about slot contents. So I'll make txt_tip active only when the slot is unlocked and info is null, and update both comments to match. Locked slots still hide the tip, whether empty or not. A test should fill slots in the rune box and assert that no "txt_tip: RUNE 3" hint appears on screen for them.